The tile visibility check in GameCamera's Update uses cryptic local names (groundOp, zA, resA), which makes the off-screen test hard to follow. Rename them so the code says what each value is. Behaviour must stay exactly the same.

In Update, the camera goes through tileListCheck. For each tile it builds a world point from xPosition and yPosition scaled by a 10-unit factor, at height 15. It projects that point with Camera.main.WorldToViewportPoint. If either viewport coordinate falls below 0 or above 1, it adds to zoomout. The comment already explains that 10 is the tile spacing the board uses. The names don't say so: groundOp reads like a ground operation, and zA/resA say nothing. I'll rename them to tileSpacing, tilePoint and viewportPoint so the code matches the comment.

This is a pure rename of locals inside one method, so no other code needs to change. I'm not pulling the spacing out into a shared constant or field here. That would mean checking wherever else the board places tiles, which is a wider change. The per-frame zoomout growth stays as it is. The bounds checks keep the same strict comparisons. A test, if any, should only confirm that zoomout still grows for tiles outside the viewport and not for tiles inside it.